The program's online services (the version check in the update window, the licence query, and the currency-rate downloads) always contact fixed production addresses. Nobody can point a test or staging copy at another server, so the update window and the licence refusal path cannot be exercised without the real services. I want one setting that sends all of these requests to a chosen service server while keeping their paths and query strings. I also want tests showing that the update window reports a newer version with its notes, and that a refused licence key leaves no validity date.

Right now each place that talks to an outside service builds its own address and hands it straight to WebRequest.Create, WebClient.DownloadString, or the NBP rates lookup. The update check does this with its address, the licence query with AdresSerwera plus its parameters, and the rates code with AdresKursow or the kursy-walut address. None of these calls passes through a common point, so nothing can redirect them. This is why the update window and the licence refusal path cannot be tested against anything but the live hosts.

I'd rather not make every address constant configurable one by one, because that spreads the same problem across many settings. Instead I'll add one rewriting helper on mDanePodstawowe, AdresUslugi, and wrap every outgoing address in it. It reads a single stored setting for the service server. When that setting is set, the helper swaps the scheme and host for the configured server and keeps the path and query, so a stub can tell the calls apart. When it is empty, I intend the helper to return the address unchanged, so production behaviour stays the same. There are probably more call sites than the four I know of, and each one still needs a look so that none is missed.

For tests I need a helper that starts the stub SerwerUslug with a version file and a rates file written to temporary files. It should probably listen on port 0 so it picks a free port. The helper saves the current oSettings and installs fresh Settings holding the stub's address. It runs the test body, then restores both the settings and the original SynchronizationContext in a finally block, so one failing test doesn't leak state into the next.

The tricky part is the update form's async handlers. On Mono, creating a control installs its own synchronization context, so my queueing context has to be set after fAktualizacja is constructed and before Show. Otherwise the continuations after await land somewhere the test never pumps. The wait loop drains that queue, calls Application.DoEvents, and sleeps briefly. It gives up after 15 seconds so that a hang shows up as a failed assertion and does not block forever.

The test should check several things. Once the label stops starting with "Sprawdzanie", lblDostepna should read "Dostępna jest nowa wersja 7.1.0.0.". txtOpis should carry the note from the version file, and btPobierz should be enabled. Against the same stub, a licence query with an arbitrary key should return a message starting with "Serwer licencji odrzucił klucz: ", and waznoscProgramu should stay DateTime.MinValue. The rates file can stay empty for this test.